In the quote table, sorting by Bid, Ask or Volume orders the rows as strings, so a value like 100.5 sorts before 99.2. These columns should sort by numeric value. The session type and Last Quote Id columns should also be compared as the type of value the table actually holds.

Right now quoteDataTypes marks Bid, Ask and Volume as TEXT, and its summary comment says so outright. The table therefore compares those cells as strings, which gives lexical order instead of numeric order. The last two entries, the session type and Last Quote Id, are LONG. Probably getValue returns ints for these, so LONG does not match the value it produces. The cause is simply that the declared comparing type does not match what getValue returns. I want each entry in the array to mirror the runtime type: DATETIME first, then DOUBLE for Bid, Ask and Volume, then INT for the last two.

I could format the numbers as padded strings, but that is awkward, and the comparator already has numeric kinds. Using them is cleaner. The order of the array has to keep lining up with quoteColumns. I will rewrite the comment to state the rule. The bar and trade tables have the same mistake and need the same fix. A test should sort the Bid column over values like 9.5 and 10.0 and check the numeric order. It should also check that sorting by Last Quote Id works without a cast failure.